The connected-group id remapping offers two ways to apply a mapping. One rewrites a single old id at a time, rescanning everything for each pair, and risks chained rewrites when a new id equals another old id. Leave only the one-pass, whole-map way.

IConnectedGroup exposes two operations. Map(oldValue, newValue) walks every item and every id property for a single pair, so applying a whole map that way costs items times properties times map size. Applying pairs one after another can also rewrite an id that was just assigned, if that new id equals another old id. MapAll(map) already does the right thing: it scans each item and property once and looks the current value up in the dictionary. The remapping loop already calls MapAll, and the comment there relies on its one-lookup-per-reference behaviour.

I'll delete the per-pair method from the interface and from ConnectedGroup<U>. I'll also rename MapAll to Map so only one entry point remains, and update the doc comment and the call site. Any other caller of the two-argument Map or of MapAll still needs a check. A test should pin down swapped ids, such as 1→2 and 2→1, and confirm that each reference ends up mapped exactly once, not chained.